The calibration window ignores display hot-plug changes. If the monitor being calibrated is disconnected or the display list changes while the window is open, the window does not react. Also, when calibration fails, the error dialog asks to be centred on its owner but has no owner, so it does not appear centred over the calibration window.

The window maximizes itself after moving to the target display and then branches on `_type`. At no point does it listen to `DisplayChangedMessage`, so it keeps running against a display that may be gone. I will subscribe right after the window is maximized and unsubscribe in `Window_Closed`, next to `PowerManager.RestoreForCurrentThread()` and the `DialogFilterMessage(false)` publish. That keeps the close-time teardown in one place. Without the unsubscribe, the message center would probably keep the closed window alive and keep calling into it. I use the default subscribe, which does not replay the last message. The window was opened for a display that existed at that moment, so only later changes matter. The handler probably checks whether the target display is still present and, if not, releases resources and closes. I still need to confirm which thread delivers messages, since the handler may need the `Dispatcher`.

The failure dialog sets `WindowStartupLocation.CenterOwner` but has no `Owner`, so it has nothing to centre on. It can also land away from the maximized window on the monitor being calibrated. Setting `Owner = this` fixes that. A test should check that a display change reaches the window while it is open and that nothing is delivered after it closes.